The gear-shifting code compares engine and wheel rpm against two thresholds named `MaxTorque` and `Torque`. Both are rpm limits, one for shifting up and one for shifting down, not torque values. The names mislead anyone tuning or reading the shift logic. Please give them names that say what they are, consistently across all the bike scripts that share this logic. Shifting behaviour must not change.

In `shiftgears()`, `engrpm >= MaxTorque` opens the upshift branch. That branch picks the lowest gear index where `WheelF.rpm * Gears[i]` is under the same value. `engrpm <= Torque` opens the downshift branch, which searches from the highest index down for `WheelR.rpm * Gears[i]` above `Torque`. Both fields are compared only to rpm quantities, so their names are wrong. The upper bound is probably best called `MaxRpm` and the lower bound `MinRpm`. This file sits next to a separate `engtorque` field, which really is a torque, and that makes the current naming more confusing.

This is a rename and nothing else. Both values stay at 30f. The branch conditions, loop directions, and the odd use of a local `appropriategear` in one branch and `this.appropriategear` in the other all stay as they are. With both thresholds at 30, the two branches can still both run when `engrpm` is exactly 30; I'll leave that alone. The same rename has to be made in the sibling scripts, including `newbike1`, which declare and use the identical pair of fields. A test should pin down that, for a given `engrpm` and wheel rpms, the chosen gear is the same before and after.